The button list device class carries XML doc comments that end up in generated API docs and IntelliSense, but they are terse and partly misleading. For example, "The row after its name" describes getValues poorly. Remove these entries from the published documentation while keeping short notes for readers of the source.

CPLLCSDKDeviceButtonList currently has triple-slash summary tags in three places: on the class, on the onButtonPressed action, and on getValues. Because of those tags, the text flows into generated documentation and tooltips. The class and field descriptions are worth keeping as notes in the source, so I turn them into plain line comments. The getValues summary, "The row after its name", says little, and getValues simply forwards to _list.getValues(index), so I drop that comment entirely. I could rewrite the summaries to be more accurate instead. But the wanted outcome is that this class stops contributing to the published API docs, so plain comments fit that better.

Nothing about behaviour changes. The constructor, setItems and getValues logic stay as they are. Other files are part of the same effort and probably get the same treatment. The build's documentation-warning settings need a look, because a public member without an XML comment may raise a CS1591 warning if warnings are treated as errors. No runtime test applies. A build check that the docs output no longer includes these members is enough.